The operable window template view models use an old and mixed vocabulary. The standard panel template forces its type to Fixed. The direction options are keyed on Hinged and SlidingOrSliced. Panels are compared against Side.Fixed, Side.Up and Side.Down, while the dropdowns offer Side.Top and Side.Bottom. Because of this, a top or bottom panel probably gets no symbol in the characteristics summary, and a standard template may not get the hinged direction options.

Please align these view models with the current model enums so that types, sides and summaries agree. A hung template should divide its panels vertically.

Today StandardPanelWindowTemplateViewModel forces Type to OperableWindowTemplateType.Fixed in both constructors. The base Type setter maps Fixed to the display name "Hinged". ResetPanelDirectionOptions and the visibility and label converters, however, test for Hinged. So a standard template probably never matches the branch that hands out HingedOptions. In the characteristics summary, the standard and hung view models test wp.Side against Fixed, Up and Down, and the sliding view model tests it against Fixed. The option lists are built from Side.Top and Side.Bottom, so a panel picked as Top or Bottom probably falls through every branch and adds nothing. The sliding code already has a comment saying that unmatched sides add no symbol, which hides this mismatch.

I am moving everything onto one vocabulary that matches the model enums. A template type of Standard replaces both Fixed and Hinged. Sliding replaces SlidingOrSliced. For sides, None stands for a fixed panel, and Top and Bottom replace Up and Down. I am renaming the references rather than adding aliases in the UI, because two names for one meaning is what caused the mismatch. The user-facing strings stay as they are. The dropdown still labels Side.None as "Fixed", Standard still displays as "Hinged", and the hung options still read "Up" and "Down". The arrow and triangle symbols in the summaries keep the same mapping. The fallback for OperableWindowTemplateTypeName becomes Standard.ToString().

The hung view model currently sets Divide to Orientation.None before assigning Type = Hung. Hung sashes stack top and bottom, so I set Divide to Orientation.Vertical and update its doc comment, which also still says the base forces Fixed. I keep the order of the Divide and Type assignments, since the Type assignment resets the direction options. Anything that stores these enums by name, such as saved templates or XAML bindings that compare against enum names, still needs a look so that old Fixed, Hinged, Up or Down values keep loading.

A test should check several things. A constructed standard template has Type Standard and gets the hinged option list. A hung template has Divide Vertical and the hung options. For each side, including Top and Bottom, the single-panel and multi-panel summaries produce exactly one symbol per panel.